In the norm-hour cost editor (frmNormoChasi), the car mark and work category picked for a row are not reliably saved. Under Mono the grid's combo cells end up holding the chosen title rather than the id, so the saved cost loses its mark and category. Choosing "Марка X" and "Категория Y" should store those exact records' ids, and reopening the form should show them again.

Right now both combo columns in grdCosts bind with ValueMember "id" and DisplayMember "title". LoadCosts fills the cells with raw ids from WorksTimeCosts, and btnSave_Click inserts whatever sits in cells 0 and 1 straight into wtcMark and wtcCategory. Mono's combo editor leaves the displayed title in the cell, not the id, so the insert gets a string where an integer is expected and the mark and category are lost.

Instead of fighting the editor, I'll make the title the cell value everywhere. Both columns bind ValueMember to "title". LoadCosts joins CarMarks and WorksCategory to load titles, and shows "Все марки" when no mark matches. The insert looks ids up by title in SQL: the mark falls back to 0 through coalesce, and a category with no match stays null. This relies on titles being unique, which I still need to check. The test inserts a mark and a category with known ids, adds a row holding their titles, calls btnSave_Click, and asserts that exactly one WorksTimeCosts row has those ids and that cost. It then cleans up all three tables.